For short-term (undrained) clay layers, the subgrade reaction note misreports the oedometric modulus check. The message reads "Nc={0}, Eoed≥{1}×Nc={2}", but the wrong values fill the slots: the computed modulus lands where the layer's own Eoed belongs, and the total is left blank. The note should show the real figures so the report can be trusted.

The undrained note in SubgradeReactionCalculator formats a string with three placeholders: Nc as {0}, the multiplier as {1} and the product as {2}. Only two arguments are passed: Math.Max(1, layer.UndrainedModulusFactor) and effectiveOedometric. So effectiveOedometric lands in {1}, and {2} has no argument. With the usual String.Format semantics that throws a FormatException rather than printing a wrong number, but that needs a look, because Dil.C may wrap formatting differently. Either way, the text for undrained layers is broken.

The fix is to supply layer.OedometricModulus as {1}, which moves effectiveOedometric to {2}. That matches the sentence "Eoed≥{1}×Nc={2}". I keep the format string itself unchanged, so any translation keyed on it in Dil.C still matches. A test should build an undrained layer and check that the note contains the layer modulus and the effective value in the right order, with no exception.